The serial port wrapper is unreliable. The port settings it writes leave the length field at zero and the binary-mode flag cleared, though Windows expects binary mode. When reading or writing the port state fails during open, the port handle stays open. A read or write that times out can still finish later into memory the caller no longer owns. Reset can hang when closing fails. Port enumeration throws on a device with no "Device Parameters" key. Opening, I/O, reset and enumeration should behave predictably, so the port works on real hardware and callers see clean failures instead of leaks, hangs or exceptions.

Today each `DCB` is built with `new DCB()`, and only baud rate, parity, byte size and stop bits are filled in. So `dcbLength` is zero and `bitfield` is zero, and the comments say this outright. Windows requires binary mode, and a zero-length DCB is at best ambiguous. Both the setup path near `BaudRate = baud` and the open path that runs `SetCommState` build the struct the same way, so both need the fix. I'll set `dcbLength` to `Marshal.SizeOf(typeof(DCB))` and `bitfield` to 1 for fBinary. Every other flag stays cleared, which means no flow control and DTR and RTS off. I'll rewrite the comments to say exactly that, not leave them describing the old zeroed state.

I also considered starting from `dcbMasterInitState`, which `GetCommState` already fills, and changing only the fields I care about. That would carry over whatever flow control and line settings the driver had before, and the code plainly wants a known state. A fresh struct with explicit length and binary flag keeps the result deterministic.

In `Open`, a failure of either `GetCommState` or `SetCommState` returns false and leaves `handle` open. I'll close it on both paths and set `handle` back to `INVALID_HANDLE_VALUE`. A later open then doesn't hit a port still held by this process, and `IsOpen` probably reports the truth, though I still need to check how `IsOpen` decides.

The overlapped read is the subtle part. `buf` is a managed array handed to `ReadFile` with an `OVERLAPPED`. While the request is pending, the kernel can write into that memory, and the GC is free to move the array. I'll pin it with a `GCHandle` for the whole operation and free it after closing the event. That looks like the single exit before `return readOK`, but I should confirm no early return skips it.

The read also returns even when `WaitForSingleObject` times out after 5 seconds, with the request still in flight. In that case I'll call `CancelIo` and then a blocking `GetOverlappedResult`, so the request is finished before the event handle is closed and the buffer is unpinned. The write path has the same pending-then-timeout shape, so it gets the same cancel-and-drain step. Once the drain completes, `nRead` or `nSent` holds whatever actually moved. The read path already calls `GetOverlappedResult` afterwards to refresh `nRead`, and that stays as it is.

`Reset` calls `Close()` and then loops `while (IsOpen()) Thread.Sleep(100)`. If `Close` fails, the handle probably still looks valid and the loop never ends. Marking the handle invalid when `rez` is false breaks that loop and lets `Open(PortName)` try again. In port enumeration, `rk6` is null for an instance with no "Device Parameters" key, and `GetValue` throws on it. I'll skip those instances instead of aborting the whole list.

For tests, the DCB built before `SetCommState` should have `dcbLength` equal to the marshalled size and `bitfield` equal to 1. A simulated `GetCommState` or `SetCommState` failure should leave the port not open. Enumeration should return the other ports when one instance lacks the key. `Reset` should return when `Close` fails, not spin. A read timeout with hardware attached should return false without corrupting memory.